The dequeue routine in the file queue uses cryptic local names (dfile, ll, loopc), so it is hard to see what the retry loop does: it cycles through queued files looking for a writable one, stops after a full cycle or a bounded number of tries, and requeues a busy file. The names should say what they mean, with behaviour unchanged.

The method dequeues a file, remembers the first one it took, and loops while the current file is not writable. Each pass logs the path, puts the file back, and takes the next one. It stops when it comes back around to the first file, or when a countdown that starts at 100 reaches zero. After the loop, a file that is still not writable goes back into the queue and the method returns null; otherwise it returns the file. The logic holds up. The trouble is that dfile, ll and loopc hide intent, and ll in particular gives no hint that it marks where the cycle started.

I'm renaming only: dfile becomes file, ll becomes firstFile, and loopc becomes triesLeft, which reads naturally with the decrement-then-zero check. Comparisons, the starting count, the Equals test against the first file and the requeue-on-failure path all stay as they are. These are method locals, so I don't expect other code to depend on them. Existing tests of the dequeue behaviour should pass untouched, since the behaviour does not change.